Two things break after login. A dragon loaded from the server does not wear its own colours, because its material slots are never filled from the loaded colour data. And after a pending friend request is declined, the other pending rows on screen act on the wrong players.

The loader copies the four colour strings into DataStorage (secondMatColor through fourthMatColor, and the first one). The selectedDragonMaterial slots, however, are filled only inside the egg colour generation in GenerateDragonColors. So a dragon that is loaded rather than freshly generated keeps stale or empty materials. I plan to pull that per-type material assignment out into a static method. Egg generation and the loader will both call it, and the loader calls it right after the four strings are stored. It relies on DataStorage.dragonType already being set at that point, and I still need to check that. A test should load a type 2 dragon and check the renderer's material names slot by slot.

On a successful cancel, the code also removes the id from the four parallel pending lists. The rows on screen keep the indices they were built with, so every later row now points one entry further down. Confirming row 1 after declining row 0 would then act on the wrong sender. Rebuilding the panel after each decline is heavier, so I will leave the pending lists alone until the list is fetched again. A row whose request was withdrawn should then get the server's error. The test declines Cinder, confirms Drako at row 1, and expects the error for Frost's row.